The axis setup code that configures unit conversion and the modulo value writes explicit (double) casts on axis.Resolution and DEFAULT_MODULO_VALUE before passing them to SetConfigAndInput. The casts add noise and hide what the setter accepts. The wanted outcome is the same configuration written without the redundant casts, with the behaviour unchanged.

Right now, when the resolution is valid, the axis setup sets Unit.Numerator to the resolution and Unit.Denominator to DEFAULT_MODULO_VALUE, then turns UnitConversion on. After that it sets ModuloValue to DEFAULT_MODULO_VALUE and calls UpdateMotionProfileSettings, which depends on those values. Every numeric value gets a (double) cast at the call site. I want to drop the casts and pass axis.Resolution and DEFAULT_MODULO_VALUE as they are.

This only holds if overload resolution still chooses the same SetConfigAndInput. I'll need to check that the config input type for Numerator, Denominator and ModuloValue accepts double, and that no integer or generic overload exists that would grab an int or long argument and store or round it differently. An implicit widening to double would make the cast redundant. A resolution too large for double to represent exactly would already lose precision with the explicit cast, so nothing new comes in there. A test should check that after setup the numerator equals the resolution, the denominator and modulo equal DEFAULT_MODULO_VALUE, and the unit-per-revolution value is unchanged.